The message bar's view model is missing the members that handle push alerts. They sit in a companion file that is left out of the build. As a result, the view model has no push subscription, no native message callback, no popup close on window deactivation and no alert sound, and the features that rely on them do nothing. Those members need to become part of the compiled view model, with their current behaviour unchanged. Incoming alerts should again appear as message entries with their icons and emphasis, and the warning sound should play.

The compiled view model in CyveNo.Views.MessageSend.VM ends after its last region. Everything to do with JPush sits in MessageBoxBarVM.2.cs, which is outside the build. That covers the callback delegate fields, the isInit and createData flags, the audio player state, MsgProcCallBackFunc, JpushSubscribeMsg, runLoop, HandleWindowDeactivated and PlayingVoice. Because of this, nothing subscribes to push, nothing converts a push payload into a MsgMoveModel, and no warning sound plays. I want to move these members into the class that already compiles, rather than add the companion file to the project. The same approach is being used for several other view models and addins, and it keeps each class in a single file.

The move needs imports the file does not have yet: TELNERIO.Jpush for JpushDll, System.Configuration for the BASEURL lookup, InteropServices for the marshalling attributes, Text, Tasks, Windows.Media for ImageSource, CyveNo.Event for EventMgr, and DrareTra. The moved code also uses popup, wavePlayer and PlaybackState, which are not declared in these members. I have to check that the rest of the class, or its partials, provides them, and which namespace PlaybackState comes from. I also need to count the closing braces, because the members go in just before the class and namespace close.

The callback delegates are stored in fields, not passed as method groups. This matters because native code holds them, and a field keeps the delegate alive. Still, runLoop passes JpushTagaliasCallBack and JpushMsgCallBack to setTagAliasCallback and setMsgCallback, and nothing in the moved code assigns them. They are probably set in the constructor or an init path that still needs a look. If they are null, registration silently does nothing. runLoop does its registration and then blocks inside JpushDll.runLoop, which is why it runs on its own thread.

I am keeping the edge cases exactly as they are, and the comments should describe them honestly. jpushMsg is a struct. A missing member therefore leaves alertType at 0, not -1, so the NotifyUploadLog branch depends on the payload actually carrying -1. In the alert branch, types 3, 5, 14, 17, 20, 21 and 23 are emphasized. Unlisted types such as 0, 8 or 9 get no icon. In JpushSubscribeMsg, a missing BASEURL throws, and a value containing "beta" selects the first connect address. The init and getRegistrationID loops retry with no delay and block the caller. The 32-byte registration buffer is decoded whole, so trailing '\0' characters remain in the id. The alias phase runs after 1000 ms. It clears the alias, then sets vcp_alert_ plus the user id, retrying each once a second. When createData is false, it stops only on -899, so a 0 result keeps it looping. These behaviours are worth a separate look, but this move does not change them.

PlayingVoice starts a task that locks the shared AudioFilePlayer. If the sound is already playing, the task waits for it to end and does not replay. A burst of alerts therefore produces a single sound. The outer try only catches failures in scheduling the task. An exception inside the task, such as a missing warning.mp3, is not logged there.

A test should feed MsgProcCallBackFunc UTF-8 payloads and check three things: the NotifySetMsgWindowsShowMsg argument, its icon and IsEmphasize for each listed type, and what happens for an unlisted type and for a payload without an alertType. It should also check that invalid JSON is logged and the method still returns 0. With a fake JpushDll, the alias retry condition can be pinned down for both values of createData. A final check confirms the project compiles with the companion file still excluded.